The local variables in the coupon calculation are misleadingly named. The per-coupon net value is named as if it were a total. The total of net coupons uses a PascalCase name that reads like a property. The gross coupon and the database context carry a stray "1" suffix. This makes the arithmetic hard to follow and easy to misuse when the method is next touched. Names should say what each value actually holds and line up with the result properties they feed. Results, formatting and the saved history row must stay exactly as they are.

The method works out the gross coupon as capitaleNominale times half of tassoLordo and stores it in cedolaLorda1. It applies 0.875 to get the net coupon, stored in cedolaPagataTotaleNetta. It multiplies that by cedoleRimanenti.Count into CedolaTotaleNTassen, then adds plusvalenzaNetta to get guadagnoTotaleNetto. The values are formatted as it-IT currency into CedolaNetta, TotaleCedoleNette and RendimentoTotale. A StoricoCalcoli row is then saved through a BtpContext held in db1. The logic is fine, but the names fight it. "PagataTotale" in the per-coupon name says "total" when the value is one coupon. The PascalCase total looks like a member rather than a local. The "1" suffixes hint at a second instance that does not exist.

I'll rename the locals to mirror the property each one ends up in: cedolaLorda, cedolaNetta and totaleCedoleNette, plus db for the context. Matching the property names in camelCase makes each assignment read as an obvious hand-off, for example CedolaNetta = cedolaNetta.ToString(...). C# is case-sensitive, so the local and the property do not clash. I'm not restructuring the calculation, extracting helpers or changing the formatting. The comments that rely on the it-IT currency format and describe the 200/175 example must stay valid, so this stays a rename only.

What else has to change: every use of the old names in this method, namely the two multiplications, the sum into guadagnoTotaleNetto, the two ToString calls, and the Add and SaveChanges calls on the context. I still need to search the method and the class for any other reference to the old names, including in parts outside the lines I'm editing. The code that later parses CedolaNetta and CapitalGain back works on the properties, probably not the locals, but I'll confirm. Nothing outside the method should depend on local names.

A test should pin down that behaviour is identical. With capitale 10000 and rate 0.04, CedolaNetta should be 175 net and the gross coupon 200. TotaleCedoleNette should equal the coupon count times that net value. RendimentoTotale should equal the net gain plus that total. All of these should stay in it-IT currency format, and one StoricoCalcoli row should still be saved per calculation.